The program's folder in the repository is being renamed from "002_SYRETEC" to "SYRETEC". Once that happens, the tests that look up the shipped appsettings.json, the Setup folder and its master templates, and the source tree will no longer find them. They should find them under the new name.

This test class's setup starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds a "002_SYRETEC/Setup" folder. It then copies "002_SYRETEC/appsettings.json" into _target and keeps the Setup path in _setup. With the folder renamed, the loop never matches. It keeps climbing, and at the drive root Path.GetDirectoryName probably returns null, so the setup fails before any test runs. The fix is to use "SYRETEC" in all three places the folder name appears. I keep the upward walk as it is, since it doesn't depend on how deep the build output sits.

Other tests hard-code the same folder name, so they change too. The message-key check walks up to "SYRETEC/src". The template tests go four levels up from AppContext.BaseDirectory into "SYRETEC/Setup/Master Templates/Hong Kong". I should also search the rest of the project for any leftover "002_SYRETEC". Running the full suite after the rename should confirm every lookup resolves.